Many public methods in the supplier maintenance class declare some parameters with no type at all. Examples include the name, RFC, address, phone, email, date and bank fields of the save and re-save routines, plus the lookup-by-name and lookup-by-product methods. These parameters are already Object, but only implicitly. A reader cannot tell whether the loose typing is deliberate, and the file would not compile under stricter compiler settings. I want every such parameter to state its type explicitly. Callers and the runtime values they pass, including nulls, must keep behaving exactly as they do now.

In this supplier class, a lot of parameters have no As clause. Affected methods include ProveedoresQueSurtenUnProducto and ProveedoresSeleccionPorNombre, most fields of GrabarProveedor and RegrabarProveedor, Bitacora in RegrabarBitacora, and the bank and account fields of the DoT account routines. The credit-note routines are affected too, including BuscarNotasDeCreditoDeProveedor, where FechaDesde and FechaHasta are untyped. VB treats an untyped parameter as Object, so these methods already take anything. The value goes straight into the command, and judging by the comments in sibling classes, AddWithValue then picks the OLE DB type from whatever runtime value arrives.

The problem is readability and strictness, not behaviour. With Option Strict On, or the implicit-typing warning treated as an error, these declarations stop compiling. They also leave open whether the author meant a string or a date. The related client, warehouse and employee classes have the same pattern and are getting the same treatment. I want this class to match them.

I could give each parameter the type it "really" is: String for names, Date for FechaDeActualizacion, Integer for Plazo. That is tempting, because neighbouring parameters such as Calle As String and Usuario As String already do this. It would change semantics, though. Callers probably pass DBNull.Value or Nothing for empty optional fields, or values read from a reader. A String parameter would reject DBNull outright. A Date parameter would force conversions at the call site. The inferred OLE DB parameter types would shift as well, and that could affect how the stored procedures receive nulls. So I declare each one As Object, which is exactly what the compiler already uses. The contract stays identical and only becomes visible. Tightening individual types can come later, caller by caller.

For edge cases, I keep parameter order and names unchanged. The sibling comments note that the order must match the stored procedure parameters and that the names are only labels. I also leave the already-typed parameters alone: Proveedor As Integer, PermiteCredito As Boolean, CantidadDevuelta As Decimal, and FechaDeActualizacion As Date in the credit-note detail routine. Because Object is what these parameters already are, the method signatures for external callers do not change. No call site should need editing, and late binding inside the bodies works as before. I should still check that nothing in the bodies relied on implicit conversions that strict mode would now flag. If it did, that is separate cleanup and not part of this change.

What else changes: the clients, warehouses and employees classes get the same explicit Object declarations. I also need a sweep for any remaining untyped parameters in these files, for example the rest of RegrabarAlmacenParte2. The project-level Option Strict setting is a separate decision.

For tests, a save and re-save of a supplier should pin down that DBNull.Value and Nothing passed for optional fields still reach the stored procedure as nulls. Strings and dates should round-trip unchanged. The name search and credit-note search by date range should return the same rows as before. A compile with implicit-typing warnings treated as errors should report nothing for this class.